The entry control's unsaved-edit tracking uses inconsistent row marker states. Editing sets one state, the unsaved-changes check compares against a differently named one, and loading, saving and reloading reset to two other names. The check and save availability may therefore disagree with what the user actually did. The marker should have exactly two meanings, saved and edited, used the same way everywhere.

Today `MarkEdited` sets `cRowMarker.State` to `RowMarkerState.Modified`, but `CheckHasChangesNotSaved` tests for `RowMarkerState.Changed`. After load the marker is reset to `Unchanged`, and after save or reload it is reset to `Normal`. If `Modified` and `Changed` are different values, the check probably never reports an edit. The fix is to settle on `Saved` and `Edited` and use them at every site: `MarkEdited`, the check, the reset after load, the reset after a successful `myStore.Save()`, and the reset after reload. I still need to look at the `RowMarker` enum itself and any other callers. `MarkEdited` keeps its guard, so `OnAvailableCommandsChanged` fires only on the transition into `Edited`.

The `ConditionBuilder.ConnectingOperator` members `And` and `Or` are VB keywords. One call site already brackets them, and the others read ambiguously. I am renaming them to `ConnectWithAnd` and `ConnectWithOr` in `ApplyFilter`, in the ORed " gesamt" builder, and in the pattern builder. A test should pin down two things. First, after load or save `CheckHasChangesNotSaved` returns false. Second, one cell edit makes it return true and raises the available-commands event once. The filter output should stay unchanged.